Clicking the delete button on the GRUP11 screen and confirming with Yes goes ahead even when no row is selected in the grid. The delete should only run when a record is actually selected, so users get no error and no unintended database delete.

Right now Sil_Click shows the "seçili kayıt silinecek" confirmation. If the answer is DialogResult.Yes, it builds a delete against GRUP11 keyed on ACIKLAMA. The @aciklama value probably comes from grup11grid.CurrentRow. When the grid is empty or nothing is selected, CurrentRow is null, so reading the selected value probably throws a NullReferenceException after the user has already confirmed.

The smallest fix is to add a grup11grid.CurrentRow != null check to the existing if, next to the Yes test. Then the block is skipped entirely when nothing is selected. I'm leaving the check after the MessageBox, so the prompt still appears; checking first and warning the user would be nicer, but that is more of a UX change than this needs. No other code has to change. A test should confirm that with an empty grid, answering Yes deletes nothing and raises no exception, and that with a row selected the delete still runs.